Two test classes each carry their own private copy of the same date-setting helper. It puts the year, month and week into the save data and sets the time so that a given number of frames remain before that week ends. The copies are identical, but nothing keeps them that way. A third test that needs to jump to a calendar point would have to copy it again. This helper should be defined once, in the shared test driver, where every test can reach it. All the existing tests must behave exactly as they do today.

Right now the helper that sets the date exists twice as a private static method. Its signature takes a GameDriver plus the year, month, week and frames left. It writes AppData.SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK into game.Apdat.save_.ints. It sets SAVEI_TIME to TIME_WEEK minus FRAME_TIME times framesLeft, so after that many frames the week rolls over. One file uses it for fiscal-year upkeep, the month counter, bank repayment and the trial-end test. The other uses it to place the game just before the end of January for the ceremony tests. The bodies and comments match word for word. That is plain duplication waiting to drift.

The natural home is GameDriver itself. Every call already passes a GameDriver as the first argument, and the method only touches the driver's Apdat. Making it a public instance method turns each call into game.SetDate(year, month, week, framesLeft) with the same argument order. I considered a static utility class shared by the tests, but the driver already holds helpers like Frames and Menu that act on the running game, so an instance method fits what is there. GameDriver lives in the Tests namespace but seems to refer to AppData through main.AppData. I'll qualify those constants the same way and not rely on a using directive, though it's worth checking how the driver file imports things.

The semantics must not change at all. framesLeft of 1 still means the very next frame crosses the week boundary, and 2 or 3 still leave that many frames. The month is zero-based in these calls: month 2 is commented as March and month 0 is January. The new doc comment keeps the same description. Once the moved method compiles, nothing else in the two test classes has to change apart from the call sites. The Settle helper and the rest stay put. The old private copies must go so that the name doesn't shadow or confuse. In the ceremony file the helper is also called from inside the Ceremony helper, so that call needs converting too.

No new test is needed. The existing ones pin the behavior: the year-end upkeep deduction after exactly the given frames, and the date ints rolling to 1, 0, 0, 0 after one frame. Others check that the same week end in the same year charges nothing more, and that the ceremony does or doesn't reach state 5. If any of them shift, the moved helper computes the time differently, which would be a bug in the move.